The internal text-message form does nothing when a user types a message and presses Enter. The commit handler and the key-press handler are both empty, so nothing is sent, nothing is stored as a sent message, and the text stays in the box. Users need Enter to send the typed text to all online staff. The message should appear in their own "sent" list, and the input should clear once sending succeeds. The form should also open as a single shared window, the way the notes form does, rather than as a new copy each time it is opened.

At the moment FormTextMessage has a txtMessage_KeyPress handler with an empty body, and IDXFrmTitle.OnCommit is empty too. Typing in the box and pressing Enter therefore does nothing at all. The form can only be built with new, so nothing stops several copies from opening. The existing tests already use FormNotes.Present() as a single-instance entry point, so I'll give FormTextMessage the same kind of Present(). It keeps a static instance, clears it on Disposed, and calls Show and Activate.

Sending has two parts. First I persist a TextMessage through CurRemoteProxy.OnCommitSave, so the sender's "sent" list, which reads stored messages, picks it up. Only if that succeeds do I push a CommMessage through OnAssignMessage so online clients receive it. Saving first means a failed save never delivers a message that isn't recorded anywhere. An empty receiver code means all online users. I'll put this in a public static Send(recieveUserCode, text) so other screens can reuse it, and not tie it to the form's own input box. OnCommit calls Send with an empty receiver. It clears the text only when the result succeeds, and otherwise shows ErrorExplanation in a message box. The key handler responds only to Enter. It sets e.Handled so no newline or beep follows, then calls OnCommit.

Edge cases: text that is blank after trimming is ignored, and trimmed text is what gets sent. Code is set to DateTime.Now.Ticks, which is probably unique enough for messages a single user sends by hand. The sender name goes on both the stored record and the CommMessage so receivers can show who wrote it. Send needs CommMessage and CommMessageStyle, which means adding a using for the SYS models namespace.

The test should sign in as admin and subscribe to Majordomo.OnMessageArrived. It should call Present() twice and assert both calls return the same instance. Then it sets the text, invokes txtMessage_KeyPress with '\r', and waits up to ten seconds for a message whose Parameter1 matches and whose sender name is not empty. After that it checks that the box is empty and that FormTextMessages.Present() lists the message among sent items. The handler has to be removed in a finally block so it can't leak into other tests.

Since these tests share the signed-in Majordomo state, a test that leaves a session open could affect later ones. So I'll wrap the existing notes test and the sent/received links test in try/finally blocks that call Majordomo.SignOut(), and the new test will sign out the same way.